The rule for turning a script line's speaker into a character is written out twice in the predub service. One copy is in the path that creates characters, and the other is in the lookup that finds an already-dubbed clip. A blank or narrator speaker maps to the default voice, and any other name is normalised and matched exactly. If the two copies drift apart, a clip could be dubbed under one character and looked up under another, and it would never be found. I want one shared definition so both paths always agree, with no change in behaviour today.

Right now `CharacterFor` checks for a blank or narrator speaker (`NameLexicon.IsNarrator`) and returns `registry.GetDefault()`. For any other name it normalises with `SpeakerLabelParser.NormalizeName(speaker.Trim())`, calls `FindByName` with `tolerant: false`, and adds a Detected character when no match is found. The clip-lookup method has its own inline copy of the same narrator-or-find expression, without the add. These two copies have to stay identical, because the library key comes from the character. Otherwise a pre-dubbed clip could be missed.

I'll pull the non-creating half out into a small static helper that returns a nullable `Character`: the default for narrator or no speaker, the exact match if there is one, and null otherwise. `CharacterFor` calls it first and only falls through to `registry.Add` when it returns null. The lookup method uses the helper directly inside its `new[] { ..., character }.OfType<Character>().Distinct()` array, so the null case still drops out as before. I'm not sending the lookup through `CharacterFor`, because a read-only search shouldn't register new characters as a side effect.

In the fall-through branch the speaker can't be blank, since the helper already handled that case and returned the default. So `speaker!` is fine there, and the name is normalised the same way it was before. Tests should pin down three things. Narrator and empty speakers resolve to the default in both paths. An unknown name creates exactly one Detected character through `CharacterFor`, but the lookup leaves the registry unchanged. A clip stored under a known character is still found.